The propeller spins faster and faster the longer a play session runs, until it turns wildly. It should turn at a steady rate, the same angle per second late in play as at the start, so the scenery looks right however long someone plays.

RotateObject's Update adds Time.time * rotationVelocity to the cached rotation.z each frame. Time.time is the total elapsed time, so each frame's step grows as play goes on, and the angle grows roughly with the square of time. That explains the propeller speeding up. The fix is to multiply by Time.deltaTime instead, so each frame adds velocity times that frame's duration and the total per second stays constant. I keep the cached rotation vector and keep writing it to localEulerAngles, so only z changes from the starting rotation. I don't reset from a fixed start angle using Time.time, because that would change what the cached-angle approach means.

The test should pin down the rate at two points in time. It sets rotationVelocity to 30 through reflection, since the field is non-public. It runs one second and expects z near 30. Then it runs 44 more seconds and checks that one further second adds about 30 again. Reading localEulerAngles can wrap at 360. The late check subtracts two read-back values, so I still need to confirm that the late angle and the one after it don't fall on opposite sides of a wrap.